The fake cloud's washing machine is already running, so we cannot test choosing a program on it and starting it. It should sit idle until started, then run with its 1:20 remaining time. The device-state test still needs a running device to read.

DeviceState_IsReadAndAStopActionEndsTheProgram calls GetDeviceAsync("000100000001") on DeviceCloudService. It expects the raw status 5, which ToModel maps to StatusEnum.RUNNING, and 80 minutes of remaining time. That running state is also what the UI test read for the washer's times view. Once the washer only runs after a program is chosen and started, this service-level test would find it idle and fail.

I could start the washer inside this test first. That would tie a plain service and repository test to the program-selection flow, so I won't. Instead the test reads a separate device, 002400000024, which the fake probably serves as running with 45 minutes left. That entry still needs adding or checking in the fake. The test should pin three things: raw status 5, its mapping to RUNNING, and a 45-minute TimeSpan. The null result for "unknown" stays as it is, and the stop action that follows should probably target the same device.